The slow-motion audio swap checks the slow-motion state through an enum name and value that are no longer what the game's other scripts use. Because of this the swap between the normal clip and the slow-motion clip is out of step with them. The audio should keep changing to the alternate clip during slow motion and back to the base clip afterwards, using the same state names as everything else.

Right now SlomoAudioAdjustment compares Slomo.State against SlomoState.NORMAL. The other scripts are being brought onto a single SlowMotionState enum whose resting value is Normal. SidearmAudio moves off Slomo.SlomoState.Off onto it, the casing-lifetime code in Sidearm moves off Full, and the tutorial's step-21 check moves from Watching to Returning. If this script keeps the old name, it probably stops compiling once the old enum is gone, or it ends up checking a different type from the one Slomo.State now returns. The fix is to switch both branches to SlowMotionState.Normal.

The behaviour should stay the same. Any non-Normal state swaps in slomoAlternateClip, and Normal restores baseClip. Both branches keep the isPlaying capture and replay Play() only if the source was already playing. The clip-identity guards keep it from restarting every frame. I should search for any leftover SlomoState references elsewhere. A play-mode test should check that the clip flips when slow motion starts and ends, and that playback continues only if the source was already playing.